Traffic cars appear at their road spawners even when a car is already parked on that spot, so they spawn into or overlap the parked vehicle. Traffic should only spawn at spawners that are free, and resume once the blocking car is moved away.

Today the traffic test only enters the mission and waits until some traffic car exists, then identifies which of Location.CarSpawners it came from by matching its position against Location.CarRoad. Nothing checks whether a spawner point is occupied, so the spawning logic probably emits a car even when a player or mission car sits there. The fix belongs in the traffic spawner, which must skip an occupied spawner before creating a car. Still to check: how occupancy is detected, whether by a distance check against known car presenters or by a physics overlap.

The test should pin this down. I park a car with ParkCar on every spawner's road point, wait a couple of seconds, and assert that Traffic() is empty. Then I move each parked ComplexCarPresenter to the Lot, spread five units apart so they do not overlap, and reuse the existing wait and spawner match. That shows spawning resumes once the spots are clear. The test name changes to say "free spawners".